The table windows for families, sub-families, units of measure, storage zones, groupwares and staff have no tests, and neither does the product-reference drop-down list. The risky cases are the ones that matter: renaming a family must carry its sub-families along, a duplicate key must be refused with nothing written, a sub-family must be created under its own family, a new zone must be linkable to this PC, and the only supervisor must not be given a restricting groupware. The reference list must search by words, show the zone's stock, skip retired products, and open above the cell when there is no room below. All of this should be covered by tests.

The test class already has helpers to drive a form: Pilote runs it, Clic presses a named button, Champ finds a labelled field, Tous and Liste walk the controls, and Lit reads one value from the database. These are enough for a single fiche. They are not enough for a table window. In a table, "+" and "M" open the matching fiche as a modal dialog, so Clic(t, "+") does not return until that fiche has closed. The test has to act on the dialog while it is open.

To handle this, I plan to subscribe to Application.Idle before clicking, because Idle also fires inside the modal message loop. The handler takes the last open form of the expected type and goes on only if it is visible. It unsubscribes first so the action runs only once, even if the action opens something else. It then runs the action and closes the form in a finally block if it is still visible. That way a failed assertion inside the dialog cannot leave the test hanging on a modal that never closes. I prefer this to adding factory hooks in the production windows, because the tests should exercise the real code without bending it.

Selecting a row is the other missing piece. These windows use an SfDataGrid bound to a DataTable, so I set SelectedItem to the DataRowView from the DefaultView whose column matches. I compare with Outils.ValeursEgales rather than Equals, because a long user code and the type stored in the column may differ. Using SfDataGrid and the screen geometry types means the file needs the Syncfusion.WinForms.DataGrid and System.Drawing imports.

The family test should pin down several things. A created family shows up next to the existing one. Modifying it pre-fills the old name. After the rename, the selection follows the row. Modifie is set. SOUSFAMILLE now holds "Résineux" and no "Bois" family is left. For the unit of measure, a duplicate "KG" must return Cancel and leave the original label untouched. For the zone, after creating "Dépôt" and pressing the "Ce PC" button, ZonePoste.Nom must also be "Dépôt".

The groupware test covers two steps. It first creates "Magasiniers" with only "Peut créer des produits" checked, and checks that C_PRODUIT is 1 and S_PRODUIT is 0. Then, in the staff table, giving that group to the current user must be refused while they are the only supervisor. Once a second person, Bernard, exists with no group, the same change must succeed. The final state confirms both halves: the user carries the group, and Bernard's IDGROUPWARE is null.

The reference list is positioned by the caller, so I can hand it a fake 1024×710 screen. Its height is 24 × 10 + 2, so an anchor at y 700 cannot fit below and the top must come out at 680 minus Height. At y 100 it fits below, so the top is 100. The search "inox vis" must return only VIS-4X40, because VIS-OLD is marked PLUSAUTILISER. That row must show "Stock = 10", which is the Z1 movements and not the QSTOCK of 12. With "vis", moving down by 5 should settle on VIS-5X60, which is probably the last of the remaining matches. Blank text must hide the list, and Choisi must never fire unless the user actually picks a row.